The save-validation check for pending battle rewards hardcodes the subnet count as the literal 5. It should use the value the subnet generator already defines, so the rule cannot drift if the number of subnets changes. The program-offer dictionary also carries a redundant cast that hides the real return type. Reward validation and generation behaviour should stay exactly as it is today.

In PendingBattleRewards, when optional rewards are generated, the save check accepts two loot ids only for a Mainframe server whose run.CurrentSubnet is below the literal 5. The first id must carry no Program benefit and the second must have Program == 1. That 5 is really the total number of subnets, and SubnetGenerator.TotalSubnets already holds it. I replace the literal with that constant so the rule follows the generator. This assumes TotalSubnets is 5 today, and I should confirm that before relying on the change keeping behaviour identical. In GenerateChoices, the program offers dictionary casts the result of ProgramRewardGenerator.Generate to IReadOnlyList<string>. I drop the cast. That only compiles if Generate's return type can be assigned to c.ProgramIds, which probably means it already returns IReadOnlyList<string> or a type derived from it. I need to check this.

This fits the wider cleanup in the other files, which swaps magic numbers for named constants such as GameState.LootSlotCount and renames unclear locals. I prefer the existing constant over a new local in this class because it keeps a single source of truth. A test should pin down the boundary. A two-loot Mainframe reward must pass validation at subnet TotalSubnets minus 1 and fail with "Reward content changed." at TotalSubnets. Generated program offers should stay unchanged for a fixed random seed.